If you choose Load Gallery and then cancel the file dialog, the gallery already on screen loses its thumbnails, even though nothing new was loaded. Cancelling should leave the current gallery whole, because users back out of that dialog all the time and should not lose the gallery they are working on.

Right now the Load Gallery handler calls thumbnails.Clear() before it shows the dialog. It does this right after GetThumbProp() and just before it sets up the openFileDialog1 filename and filter. So the list is already empty when the user cancels. I'm moving the clear inside the branch that runs once a file is picked, next to where isBtnSaveClicked_photosource is set and pnlThumbs.Controls is cleared. That way the in-memory list and the panel are cleared together, and only when a load really happens. Another route would be to keep the early clear and restore a copy on cancel, but that is more work for no gain.

In the round-trip test, I'm replacing the inline dialog answering with the shared App.LoadGallery helper. Then, on the same loaded window, I reopen Load Gallery and answer with a name that isn't picked, "cancelled". The test then asserts that loaded.thumbnails.Count is still 2.